The note beside the loop that picks a tab panel by the container's Task number still says Task must lie between 1 and 7. Exams now use eight tasks, so the stated range is wrong and misleads anyone maintaining this lookup.

Inside the loop, when a container's ProjectNo, ExamNo and Task match _NowQuest, the code builds a control name from "upt" and the container's ExamQuest.Task. It then fetches that ucPictureTabPanel from Me.Controls, hides its Saiten, and bumps _QuestCurrentCnt. The comment above this states the valid Task range that the lookup relies on, and it still says 1 to 7. With an eighth task in use, that range no longer holds, so I am updating it to 1 and 8. The local that hides the upt1 field and the lookup itself stay as they are.

I could drop the bound from the comment altogether. But the range is the one thing a reader needs to know here, because a Task with no matching control probably makes the lookup return Nothing, and then the Saiten access would fail. I still need to confirm that an upt8 panel really exists on the form. A test should check that a matching container with Task 8 resolves to upt8 and hides its Saiten.